A SpectrumInfo in the MS/MS viewer keeps its spectrum data and annotations alive until garbage collection. There is no deterministic way to release them. The viewer needs to free a spectrum's resources explicitly when it is done with it, so memory does not pile up while browsing many scans.

SpectrumInfo holds a spectrum field, which MaxMass reads for Count and masses, and an AllAnnotations collection. Nothing ever releases them. The spectrum object has a Dispose of its own, which I plan to call, but the holder never calls it. So the spectrum stays allocated until the whole SpectrumInfo is collected, and the annotations stay referenced along with it. Making SpectrumInfo implement IDisposable lets callers, probably using statements or the viewer when it swaps spectra, free things at a known point.

Dispose calls spectrum?.Dispose(), because spectrum may already be null, as MaxMass's null check allows. It then sets the field to null so that a second Dispose does nothing. It also clears AllAnnotations, because the annotations belong to that spectrum. After disposal MaxMass returns NaN through its existing null branch. A test should check that Dispose can be called twice, that MaxMass gives NaN afterwards, and that the annotation list ends up empty. Call sites that drop SpectrumInfo objects still need a look so they actually dispose them.